A serial port is opened as a real serial port or as a plain stream based only on its name: a path that starts with "/" but not "/dev/tty" is always treated as a pseudo-terminal. That guess is wrong in both directions. Real adapters under other paths, such as /dev/serial/by-id links or /dev/cu.* devices, lose their serial setup, including the baud rate. Pseudo-terminals whose names start with /dev/tty fail to open at all. Ports should open correctly whatever their path looks like.

Right now the portc constructor picks by string test. If the name starts with "/" and not with "/dev/tty", it opens a FileStream into the fs field. Otherwise it builds a SerialPort, sets ReadTimeout to InfiniteTimeout and opens it. Any real device reached through another path gets no baud or framing. Any pty that happens to live under /dev/tty fails in SerialPort.Open, because a pty has no modem lines.

I would rather let the device decide than the name. I always try SerialPort first. If that throws, I clear sp and fall back to a FileStream, with the same mode, share and buffer as before, but only when the path exists. A name that doesn't exist, like a typo or a missing COM port, rethrows the original serial error instead of a confusing file error. The fs field becomes redundant since s holds the stream either way. I also drop the ReadTimeout line, as infinite is already SerialPort's default.

The rest of the class still needs a look. Anything that used fs has to switch to s. Close and any modem-line or baud code must tolerate sp being Nothing after a fallback. A test should pin down three cases:
- a pty path opens and data passes both ways through the reader thread;
- a nonexistent name throws;
- a real device under a non-tty path opens as a serial port.